The department-adjustment list form still uses constant names that the shared Constant class no longer defines: the form modes Insert and Update, the approval status Approval, the record type StaffChangeRecord, and the value flag Normal. The form therefore no longer builds alongside the job and post adjustment screens. It needs to use the shared form modes, approval statuses, record types and value flag so that it compiles again. Adding, editing and searching should then behave the same as on the other adjustment screens. The search must list only valid department-adjustment records, and only unapproved department-adjustment requests should be editable.

This list form opens the F_HR_0702 dialog in two places. The add handler opens it with FormMode.Insert and ids of -1. The edit handler reads the hidden ApprovalStatus and RecordType cells from the current row. It opens the dialog with FormMode.Update only when those cells match ApprovalStatus.Approval and StaffRecordType.StaffChangeRecord, each compared as the integer rendered to text. The search sets Recordtype to StaffChangeRecord and RValueflag to ValueFlag.Normal. The shared Constant class has none of those names. It defines FormMode as Add, Edit and Audit, ApprovalStatus with UnApproved = 0, StaffRecordType with OrganizationAdjust = 6, and ValueFlag with only Valid = 1.

The fix is to point each use at the matching shared member: Add and Edit for the modes, OrganizationAdjust for the record type, and Valid for the flag. Choosing the approval status takes more care than a rename. Mapping "Approval" to Approved would make only requests that have already passed review editable. The sibling job form edits requests still in New status, and the post form edits those still Waiting. Both now use UnApproved, so I use UnApproved here as well, meaning only requests not yet reviewed can be changed. The inline comment still mentions the "Approval value"; it should be read as the not-yet-approved state.

The string comparison still works. GetHashCode on an int returns the value itself, so the edit check compares the cells against "0" and "6". This depends on the grid holding the raw numbers, not display text, which I should confirm in the column binding. F_HR_0702 itself is being switched to test FormMode.Edit, so the mode I pass has to match what the dialog checks. Otherwise an edit would open as a blank form. Any other screen in this module that still uses the old names probably needs the same treatment.

A test should check four things. The add button opens the dialog in Add mode. A row with status 0 and record type 6 opens in Edit mode with the row's StaffID and StaffRecordID. A row with any other status or type gets the warning instead. The search entity carries Recordtype 6 and RValueflag 1, and the saved-ID filter is still applied only when the list is non-empty.